The server settings panels are matched against a message-type name, ConfigureServerProperty, that the message enumeration no longer provides. This file therefore fails to build against the renamed configuration-message types. Each server panel should again get the record that matches its type and its InternalNumber.

Today, each server group panel looks up a message with FindFirstByTypeAndNumber using ConfigMessageType.ConfigureServerProperty and its own InternalNumber. It then passes the result to Initialize, even when the result is null. The enum members were renamed across the project, probably to match the device's own record tags: Main, GPS, PTS, DataConfig and DEVPSW appear in sibling pages. The server record now goes by Server, so this file needs that name. I also drop the using directives for Common.Data and Common.GUI.Devices, because nothing here appears to need them after the rename. I keep the lookup and its null pass-through exactly as they are.

Other call sites still need a look for old member names and for Params versus Parameters, since siblings switch to Parameters. A test should check that each panel gets the Server record whose number equals its InternalNumber, and that a missing record still reaches Initialize as null.